The startup code for the Windows browser app uses terse, unclear local names: csg, bsl, van, dn, van1, dn1 and zef. Anyone reading how the theme and global settings are loaded, how the design and run domains are compared, or how the app instance is configured has to decode these abbreviations first. Please give these locals names that say what they hold. Nothing else should change: behaviour, messages, the order of calls and the public properties must all stay exactly as they are. This is a readability cleanup that makes later maintenance of this startup path less error-prone.

The code works, but its locals are opaque. In the resource-loading method, csg holds EV.CurGlobal and bsl is a SysSetThemeDal that looks up the theme by csg.AppStyle through SelectBySNO. When a theme matches, its ThemeDefault becomes CurrentThemeColor. After that, FullName, Manufacturer, WebsiteUrl and VersionCode are copied from the global object. In CheckAndSetDomain, van is CurProject.DomainRun and dn is CurProject.DomainDesign, and van1 and dn1 are the pieces being compared. In the static startup method, zef is the instance returned by CreateCefApp, which gets configured and then has RunApp called on it.

The comments already explain intent, but the names don't, and the domain check suffers most. There, "van" versus "dn" gives no hint of which one is the run domain, and "van1" is used for two different things: the host before the colon in one branch, and the suffix from the first dot in the other. So I'll use curGlobal, themeDal, runDomain and designDomain, plus cefApp for the startup instance. For the compared fragments I'll use runPart and designPart, a neutral name that fits both the host-before-port case and the suffix-from-first-dot case. That avoids a name that would be wrong in one of the two branches.

I'm limiting this to renaming locals. The code invites other cleanups, such as the misspelled isMutiTab and isIsOnlyRun, or the repeated Split and Substring calls, but isMutiTab is a member that other code probably uses, and isIsOnlyRun is a parameter name. Renaming either would spread the change past these method bodies, so both stay. I'm also keeping the logic as it is. The port branch still sets CommonDomainName to the design host and CommonDomainByDomain to false. The domain branch still builds "*" plus the design suffix and sets true. Both properties keep their earlier values when nothing matches, and the message box text is unchanged.

The edge cases follow directly because the expressions are unchanged. A run domain with a colon still goes into the port branch, which only compares when the design domain also has a colon. Otherwise the domain branch requires a design domain with no colon and a dot in both names. IndexOf('.') still takes the first dot, so "a.b.c" and "x.b.c" match on ".b.c". CheckAndSetDomain still runs before RunApp, and the Instance == null guard still makes later calls a no-op that returns true. I have to make sure every use inside each method is renamed consistently, with no stale reference left behind. I also need to check that none of the new names shadows a field or property in the class, because a collision with an existing member called runDomain or curGlobal would quietly change what the code refers to. That still needs a look.

Because these are locals, no other file should need changes. A quick search for the old names across the project should confirm nothing outside these methods refers to them.

Existing tests or a manual check should show identical results. For CheckAndSetDomain, the useful cases are matching IP hosts with different ports (true, host, false), differing hosts, sibling subdomains sharing a suffix (true, "*.suffix", true), and mismatched forms where one side has a port and the other does not (false, properties untouched). For the theme lookup, a matching and a non-matching AppStyle should give the theme default or an empty string.